In the recipe ingredient calculator, editing a line that has no unit and pressing Finish (or Previous/Next) silently does nothing useful. The earlier fields are written, the unit is left empty, the host is never told, and the popup moves on. The user gets no hint of what went wrong. The calculator should warn that a unit must be chosen and stay on the line until one is picked.

Today ApplyItemChanges in the recipe calculator writes wastage, CostPerUnit and CostPerQty onto the ingredient, then reads _viewModel.Measurement.Id. When Measurement is null that throws. The empty catch swallows it, so the unit fields and OnItemEdited are skipped while the earlier assignments stay. OnNext and OnPrevious call OnNextItem/OnPreviousItem regardless, so the user is moved off a half-written line with no feedback. I could catch the null and just return, but the unit and cost both derive from the measurement. So I'd rather check Measurement up front, before anything is written, toast "Please select a unit" as a warning, and have ApplyItemChanges return bool. Previous and Next should then only step when it returns true. The catch should return false too. The invoice and stocktake calculators share the same void-and-swallow shape. They get the same bool return, and they read or parse every value before writing any, so a bad value leaves their line intact and warns.

The test extends the existing calculator test. It zeroes the salt recipe's line unit, opens that line, types 3 and taps Finish. It then asserts the warning toast, that the measurement field can still be chosen ("ea"), and that a second Finish writes "Parsley, Flat-leaf (bunch) | 3 ea". App errors must remain empty.